The container class's public names mislead. `WillFit(n)` returns true when `EntryCount + n` exceeds 1024, so it answers true exactly when the entries will not fit. `Optimize` does not tune anything: it compacts the file by emptying unmarked entries. `GetEntry` and `AddEntry` do not read as a pair. The helper stream type's name does not say that it exposes a bounded segment of the file.

I want these renamed to `IsFull`, `Compact`, `ReadEntry` and `WriteEntry`, and the stream type renamed to match, with behaviour unchanged. Callers can then read the code correctly without checking each implementation.

The container is a file with a signature, a table of 1024 Int64 offsets in which -1 marks a free slot, and then the entry data. `GetEntry` seeks to an entry, checks the entry marker and reads the Int64 length. It then hands the caller a `PartialStream` over that many bytes and disposes it after the delegate returns. `AddEntry` writes the data first and updates the table afterwards. `Optimize` copies marked entries into a temporary container and writes empty entries for the unmarked ones, so every slot keeps its number, and then swaps the temporary file in. `WillFit(numberOfAddCalls)` returns `(EntryCount + numberOfAddCalls) > 1024`.

The last method is the real trap. The expression is true when adding that many entries would overflow the table, which is the opposite of what "will fit" promises. Any caller that reads it literally probably has its condition backwards, or has already negated it mentally and carries a comment explaining why. The other names are less dangerous but still unclear. "Optimize" suggests an optional speed-up, yet the method rewrites the file and drops data. "Get" and "Add" do not pair as read and write, although the two methods are symmetric delegate-based accessors. "Partial" does not say that the stream is a fixed-length window onto the underlying file.

I could fix `WillFit` by inverting its expression so the name becomes true. I reject that: it would silently flip the meaning for every existing caller and keep compiling. Renaming to `IsFull` keeps the exact expression and makes the name match the result. Every call site then breaks at compile time and has to be looked at, which is what I want. The parameter name `numberOfAddCalls` can stay, since it still describes the count being tested. For the other renames I prefer a clean rename over keeping the old names as obsolete wrappers. The confusion comes from the names themselves, and leaving them callable would keep it alive.

Within this class, the comments describing the layout, the `write` flag, the `GetEntryLength` note about empty entries, and the nested copy inside `Compact` all mention the old method names and need updating so they stay accurate. The copy loop itself becomes `ReadEntry` feeding `newContainer.WriteEntry`, and unmarked slots get `WriteEntry` with an empty delegate, exactly as before. Elsewhere, the stream class has to be renamed in its own file, and every caller of the four methods probably needs updating across the project. `IsFull` call sites in particular need checking: if one was written as if the old name meant "fits", renaming exposes a bug there that deserves its own look rather than a mechanical edit.

Edge cases stay as they are. `ReadEntry` on a free slot still counts as out of range, while `GetEntryLength` returns -1 for a free slot and 0 for an entry written without data, such as those `Compact` produces. The stream handed to the delegate is still disposed right after the call, so the delegate must finish with it before returning.

Tests should pin the boundary of `IsFull`: false when `EntryCount + n` equals 1024 and true when it is one more. They should check that `WriteEntry` followed by `ReadEntry` round-trips the bytes and that `Compact` preserves slot numbers. After compaction, unmarked slots should report length 0 rather than -1.